The fire vent behaviour script is harder to read than it should be. In `advanceState` the current state gets copied into a local with a meaningless numbered name. Every branch, and `animationBounce` too, stores `this.gameObject` in its own throwaway numbered variable just to pass it to `iTween.ValueTo` once. That noise hides the thing that actually differs between states, which is the tween parameters. Please tidy these methods so the state local has a meaningful name and the pointless temporaries are gone. The animation behaviour must stay exactly the same.

`advanceState` increments `currentState` and copies it into a local called `stateVar0`. It then runs an if/else-if chain over the values 1 through 6. Each branch calls `iTween.Stop` on the game object, builds a `Hash` of tween options and calls `iTween.ValueTo`. The options are "from" (the current speed of the "whitebox_fire_turn" animation), "to", "time", "easetype" and "onupdate", plus "oncomplete" in some branches. Before building the hash, each branch also assigns `this.gameObject` to a local named `gameObjectVar0` through `gameObjectVar5`. That local is used exactly once, as the first argument to `ValueTo`. `animationBounce` does the same with its own `gameObjectVar0`.

Nothing is broken here; the cost is readability. The numbered names tell a reader nothing, and the extra locals make each branch look longer and different from its neighbours when they really differ only in their tween parameters. I want to rename `stateVar0` to `state` and pass `this.gameObject` directly to `ValueTo`.

Inlining is behaviour-preserving. The locals were assigned from `this.gameObject` and never reassigned. In the branches, the only statement between the assignment and the use is the hash construction, which reads `this.animation` and adds entries but does not touch which game object is in play. So evaluating `this.gameObject` at the call site gives the same object. `iTween.Stop(this.gameObject)` already reads the property directly, so the code becomes more consistent with itself.

The structure suggests an alternative. I could collapse the six branches into a table of per-state parameters (target speed, time, whether to bounce) and one tween call, or switch over `state`. That would be a larger, riskier edit. Some time values sit in parts of branches I would have to re-verify carefully, and mistyping a speed or an oncomplete flag would silently change how the vent moves. I'll keep the chain and the `hashVarN` names as they are, and limit this to the state local and the object temporaries. A deeper restructure can come later if wanted.

Edge cases are few. States past 6 still fall through all the branches and do nothing, and keeping `state` as a local keeps the single read of `currentState` after the increment. The `value` parameter stays unused, as before. `animationBounce` still reads the speed twice, once for "from" and once negated for "to", and still chains to itself through "oncomplete". Method names and signatures stay unchanged, so the `SendMessage`-style callbacks that iTween resolves by string ("animationSpeedChange", "animationBounce") are unaffected. Whatever invokes `advanceState` by name should also be unaffected. Nothing outside this class needs editing.

There is probably no automated test harness for this MonoBehaviour. If I wrote one, it should check that each call to `advanceState` from states 0 through 5 produces one `ValueTo` on the same game object. It should also check that the hashes carry the same from, to, time, easetype, onupdate and oncomplete values as before. And it should check that a seventh call starts no tween. A quick play-mode check that the vent still spins, reverses and bounces as before would cover it practically.